The MainWindow partial classes still carry internal development-phase tags in region titles and comments, such as "(Iteración 5)" and "(Iteración 6)". These tags mean nothing to someone reading the code now. Region names should describe only the feature they group, so the UI code reads cleanly without project-history markers.

In this partial of MainWindow, four region headers end with an iteration suffix: "External change (Iteración 5)", "Unsaved-changes close prompt (Iteración 3)", "Group editing (Iteración 6)" and "Entry editing (Iteración 6)". The suffixes record when each block was written, not what it does. Anyone navigating regions sees noise. The fix is to drop the parenthesised suffix and keep the descriptive name. I leave region boundaries and contents as they are, so nothing in behaviour moves.

This is part of a wider cleanup across the other MainWindow partials, where similar markers (D10, R10, V2, Paso-2.3.5, K) come out of comments and identifiers. Some of those are renames, such as m_strD10ExtremeWarning becoming m_strExtremeLockWarning and RefreshToolbarV2Labels becoming RefreshToolbarLabels. Every caller has to change with them or the build breaks. In this file only region text changes, so there is no runtime effect and nothing for a test to check beyond the project still compiling.